Tests that import files currently make the source file under the test home, but the scenario media folders may not exist yet. In the real app the file picker creates those folders before any import. Tests should reproduce that precondition so they exercise the real import path instead of failing or behaving differently on a fresh home.

The test helper MakeFile builds a path under Home in a "bron" subfolder, creates that folder and writes the text. It does nothing about the scenario directory structure. In the app, the file picker probably calls ScenarioFileManager.VerifyScenarioDirectoryStructure before an import can happen, so import code likely assumes the media folders exist. A test that only calls MakeFile and then imports therefore starts from a state the real app never reaches. The result depends on whether some earlier test happened to create the folders.

I'd rather put the call in MakeFile than in each test or in the import code itself. Every import test goes through this helper, so one call covers them all. Changing the production import to create folders would hide the picker's real contract. The call should be idempotent, but that still needs a check. I'll add a doc comment on MakeFile explaining why it sets up the folders, and a using for SeltaRex.Utilities.